In the MVC Razor sample, choosing a role and logging on does not take the user anywhere: the browser stays on the logon page, whether loading permissions succeeds or fails. The sample also no longer builds against the current security library, where the permissions-loading event has moved. Logon should redirect properly to Home on success and back to LogOn on failure, and an invalid form should simply redisplay.

The private Login helper returns void, yet it calls RedirectToAction for both the failure and success paths. That only builds an ActionResult, and the result is thrown away, so no redirect is ever sent. The LogOn POST action then carries on after calling Login and goes on to render a view. I can't have Login return the result without restructuring the caller, so I'll write the redirect directly with Response.Redirect(Url.Action(...), false). Passing false avoids aborting the thread mid-action. The POST action then has to stop producing its own output once Login has run, so it returns an EmptyResult right after the call. Otherwise it would still render a view on top of the redirect.

The PermissionsLoading event now lives on VGSecurityManager.Runtime, so both the subscribe and the unsubscribe move there. The handler stays OnPermissionsLoading, and the LoadSecurity call stays the same. I also want an invalid model to return View(model) straight away, before any authentication is attempted. The existing IsValid block is then always true, which is harmless. Tests should check three things: a successful role selection answers with a redirect to Home/Index, a failed LoadSecurity redirects to Account/LogOn and sets IsRoleSelected to false, and an invalid model redisplays the view without calling Authenticate.